The test helper that automatically answers message boxes hangs when answering one dialog opens another window: the second dialog is never seen or answered, so the test blocks. It should keep answering every dialog, including ones opened while it is answering.

Today the Dialogs constructor sets up a single timer with a 100 ms interval and wires Tick to find an unseen form, record it in seen, add its caption to Captions and answer it, probably by reading msgbox_text through reflection and clicking a button. The trouble is that a WinForms timer does not raise Tick again while its own Tick handler is still running. If the answer opens another modal window, Tick never returns until that window closes, and the timer cannot fire to answer it, so the test deadlocks.

My fix is to start polling on a fresh timer: I move the setup into a Poll method that stops the current timer, creates a new Timer and starts it. The constructor calls Poll, and Tick calls Poll again once it has found a form and before it answers, so a nested dialog gets a live timer. I only re-arm when a form was found; empty ticks keep the same timer. Because timer is replaced, its field must stop being readonly and must start out as a Timer so the first Stop works. Old timers are stopped and left to be collected; disposing them is probably worth a look. A test should show that a dialog opened by answering another dialog is also answered and its caption recorded.